When a game's configuration has no save section, or its save section has no path, the save folder is currently set from a null path and loses its default value. I want the save folder to keep its initial value in that case, so saving still works without an explicit path.

Right now, when SaveInfo is null, the loader creates a fresh SaveConfig and calls Default(). That only sets the thumbnail size, so SavePath stays null. It then always assigns SaveFolder from ExpandPathMacro(SaveInfo.SavePath), which feeds the expander a null path. The same happens when a save section exists but omits the path. The result probably clears SaveFolder or throws. I can't tell which without checking ExpandPathMacro. Either way, the initial SaveFolder value is lost.

The simplest fix is to skip the assignment when SavePath is null and leave SaveFolder as it was. I could make Default() fill in a path, or make ExpandPathMacro tolerate null. But each of those spreads the fallback into places other callers use, and I'd have to pick a default path string. I also need to update the comment above Default(). A test should check two things: a missing save section and a null SavePath both leave SaveFolder at its initial value, and a path with %Name% macros still expands as before.